Three things in the cleaning shop are wrong. When a good goes into the basket, the sparkle bursts where the dragged copy was, not at the basket. When a new customer arrives after the tray fills, their order is mixed with leftovers from the previous customer and old ticks stay visible. The next button can appear too early, or requests can match goods they never asked for. Watching a rewarded video unlocks the good without any ad being shown, and a closed shop keeps reacting to ad events. Each customer should need exactly their own six goods. Rewards should come only from a real completed video.

In the basket-drop branch, the code sets Spark's position to the dummy's position before emitting, so the burst follows the finger instead of the basket. That one is a simple target change. The refill routine is worse. It clears and reloads arr1 from the first 12 entries of arr4, then inserts six fresh draws into arr3 at indices 0 to 5. It never clears arr3 or tick, and never hides tick2. The old customer's entries therefore get pushed back but stay in the list. That probably explains why old goods still count and stale ticks linger.

For the refill, I will clear arr3 and tick before drawing. Inside the six-step loop I will hide each tick2 and rebuild tick in order, so the order list and the tick list line up by index again. I thought about trimming arr3 after the inserts instead. Clearing first is simpler, and it keeps the length at exactly six whatever state came before.

The ad flow currently fakes success. closeAndPlayAd calls onVideoComplete with a dummy tag. OnEnable and OnDisable only print. Instead, I will preload and subscribe onVideoComplete, adFecthFailed, adInComplete and videoAvailable in OnEnable. OnDisable will unsubscribe them and reset isAvailable. closeAndPlayAd will ask HeyzapHandler to show the video. The unlock then arrives only through the completion event, and a disabled shop no longer hears later events.

The tests should pin these down. After a basket drop, Spark should sit at the basket's position. A new test should fill the tray after two picks, presumably to bring in the next customer. It should then check that arr3 holds six entries and no tick2 shows. Picking former goods outside the new order should leave the basket empty, and nextBtn should appear only after all six new goods are in. In the video test, I will count completion events so that closeAndPlayAd yields exactly one. After sending OnDisable, rewardAdClick(2) should probably show adPop2 rather than adPop1, since isAvailable is reset, and should leave dragItem4[17] locked.